On wide screens, images drawn with DrawLabelCenter come out larger than intended and sit off-centre. The pixel ratio is supposed to stop growing past 1, but it does not limit anything today. Centered labels should keep the same maximum size and placement as on a 960-pixel-wide screen.

DrawLabelCenter sets pixelRatio to Screen.width / 480 × 0.5 and uses it straight away to work out width, height, xPos and yPos. Only after that does it clamp pixelRatio to 1. So the clamp has no effect on this draw. On any screen wider than 960 pixels, the texture is scaled up without limit, and its offset from the centre grows with it. The clamp only leaves a capped value in the pixelRatio field afterwards, which other code may read.

The fix is to do the clamp right after computing pixelRatio, before any size or position maths. I'm keeping the clamp rather than removing it, because a ceiling of 1 is clearly what the code means to do. I haven't checked here whether the related DrawLabel method clamps in the right place, so it still needs a look. A test should check that at a width of 1920, the drawn rect matches the one at 960. At widths below 960, the result should not change.